When a battle UI element sits at the farthest zoom distance from the camera, its scale drops to zero and it disappears. The intended minimum scale of 0.1 is never applied. Far-away elements should stay visible at that minimum scale.

The code clamps `zValue` into `zNormalize` between 0 and `ZOOM_MAX_Z_VALUE`. The comment says this range is 0 to 40. The branches then compare against a hard-coded 90. Because of the clamp, `zNormalize` can never exceed `ZOOM_MAX_Z_VALUE`, so the `> 90` branch is dead whenever that constant is below 90, which the comment suggests it is. A value at the maximum falls into the first branch, which computes 1 − max/max = 0. So the element at the far end collapses to nothing instead of getting the 0.1 floor.

I'll replace both literals with `ZOOM_MAX_Z_VALUE`. The interpolation then covers the open range below the maximum, and anything at or above it, which the clamp reduces to exactly the maximum, takes 0.1. Using the constant also keeps the thresholds in step if the maximum is ever retuned. Changing the literal to 40 would not do that. At zero the default of 1.0 still applies.

Tests should check three points: a `zValue` at or beyond the maximum gives 0.1, zero or a negative value gives 1.0, and the midpoint gives 0.5. Values just below the maximum still scale toward zero, so that behaviour still needs a look.